The camera animation classes still work through a set of cryptic aliases: protected wrappers named czg, czf, czo, czn, czh, czi, czl, czm and czk, an overloaded czq method, events daa and czz on the parent animation, and a ch() method that only calls Stop(). Nobody can read UpdateCamera or the path-sampling code without looking up what each alias points to. I want these aliases gone and every caller, including the Animation code that subscribes to the ticker and stops it, to use the real, descriptive members directly. Behaviour must stay exactly the same.

Today the path animation's Start, Stop and UpdateCamera work through protected properties on the base class that forward to real members. czg wraps running, czf wraps startingMoment, czo wraps duration, czn wraps internalDuration, czh and czi wrap the source and target effect types, and czl, czm and czk wrap the CameraStep, CameraUpdated and AnimationEnded delegates. czq is overloaded four ways. Two overloads forward to AnimationEffect (single effect, and blended source/target). The other two do keyframe sampling with Catmull-Rom interpolation on a double array or an IEnumerable. On the parent animation, czz forwards to SceneCameraChanged and daa forwards to AnimationEnded.

None of this is wrong in behaviour. It just hides intent. A reader of UpdateCamera has to translate "if (czh == czi) easedProgress = czq(czh, progress)" before they can see that it compares the source and target effects and eases the progress. The czq overload set is the worst case, because the same name does two unrelated jobs: easing, and sampling keyframes. An easy slip is to pick the wrong overload.

The simplest fix is to point the call sites at the backing members the aliases already wrap. I can then delete the aliases. For easing there is already a public name, AnimationEffect, so I call it directly and drop the first two czq overloads. Keyframe sampling has no other name, so I rename those two overloads to SampleKeyframes. The IEnumerable overload keeps delegating to the array version. The clamp of progress into [0,1] and the single-keyframe shortcut stay as they are. I could keep the aliases and mark them obsolete, but nothing outside these classes should depend on such names. Keeping them would leave two names for the same state. So I remove them outright.

Outside this file, the Animation code subscribes to ticker.daa and unsubscribes from m_PathInterpolator.daa in Advance. Those become AnimationEnded. The subscriber still passes an EventHandler, which matches the existing signature. m_PathInterpolator?.ch() becomes m_PathInterpolator?.Stop(), since ch did nothing but call Stop. The derived animations subscribe to czz in Start and unsubscribe in Stop; those move to SceneCameraChanged. I have to keep each += paired with its -=. If I get that wrong, a stopped animation keeps receiving camera-change callbacks. I should also search the whole project for any remaining use of these names. A missed reference would surface as a compile error, so the build is the first check.

The edge cases all sit in UpdateCamera, and they should come through unchanged. A zero internalDuration forces progress to 1.0. Progress above 1.0 is clamped. The check dateTime >= startingMoment guards against clock skew. When progress reaches 1.0 the order stays CameraStep, then RefreshView, then CameraUpdated, then Stop, then AnimationEnded. That order matters, because a listener on AnimationEnded may start the next animation. In the viewpoint variant, the camera callbacks only fire inside the progress == 1.0 branch, and I leave that alone. In Start, internalDuration is only recomputed through GetPathDuration when duration is non-zero; that condition also stays.

For tests, I want one that runs a path animation with a zero duration. It should check that CameraStep, CameraUpdated and AnimationEnded fire once, in that order, and that running is false afterwards. A second test should check that after Stop a SceneCameraChanged raised on the parent no longer reaches OnCameraChanged. A third should cover sampling with a single keyframe, which returns that value, and with progress outside [0,1], which is clamped. Finally, Advance should stop the interpolator and detach the AnimationEnded handler, so the ended callback does not fire again.